When general ledger entries are saved through the bulk-copy path, for example when a ledger's entries are replaced, the cost center and contra cost center set on each entry are lost. The columns fall back to their defaults. Entries should keep both cost centers so cost-center reporting stays correct.

Right now the batch path turns each entry in batchEntries into a GeneralLedgerEntryBulkCopyDTO. It copies the chart-of-account ids, the customer account ids, the descriptions, the reference and so on, but not CostCenterId or ContraCostCenterId. A comment there admits this. The bulk-copy DTO has no properties for those ids at all, so whatever the caller sets on the GeneralLedgerEntryDTO is dropped before the rows are written. The fix is to give the bulk-copy DTO nullable CostCenterId and ContraCostCenterId and copy them across in the same initializer, then delete the stale comment. I'd rather do that than route these entries through a slower per-row insert. The bulk-copy column mapping probably follows the DTO's property names, but that still needs checking against the table's columns. Nullable Guids keep entries without a cost center working as before.

A test should replace a ledger's entries with one entry that has both cost centers, read the entries back, and assert that both ids come back unchanged.